Two static UI shapes on the same canvas, such as two RectangleShapeUI with different colours, currently share one mesh. As a result both show the same colour instead of their own. Each static UI shape should keep its own colour while still using the same geometry.

Today a second static UI shape reuses the exact same mesh object as the first. The current test pins this down by asserting CanvasMesh(first) and CanvasMesh(second) are the same instance. That saves rebuilding the vertices, but the vertex colours (colors32) live in that same mesh. So whichever shape writes its colour last probably overwrites the other, and a red rectangle next to a blue one ends up one colour. Sharing the whole mesh object is the cause. What can still be shared is the geometry, not the coloured mesh. I want each shape to get a mesh of its own that carries its own colours, while the vertex and triangle data stay identical.

The test should stop asserting instance identity. It should instead check that both meshes have equal vertices, that these equal MathVertex.rectangle(100, 100), and that there are 6 triangle indices. It should give one shape Color.red and the other pure blue, then assert every colors32 entry matches its own shape: r 255 and b 0 for the first, r 0 and b 255 for the second. It should also check that no engine exceptions occur after one frame. I still need to look at where the shared mesh is cached and handed out, so that the copy is made per shape.